Two pickup bugs need fixing. When a crystal pattern spawns with its first crystal on top of something like a rock, the other crystals drop to ground level, or even below it, instead of floating at spawn height. Friend icons that were never collected also disappear when a new lap starts. Pattern crystals should stay above the ground. Untaken icons should still be there on the next lap.

In CrystalPattern, `defaultY` starts at 0.0f. That fixed zero is probably the fallback height for crystals in the pattern. Once the first crystal lands on a collider that is not the ground, the rest fall back to an absolute y of 0 and sink. Setting `defaultY` from `pos.y + spwHeight` ties the fallback to where the pattern was actually placed. I'm not copying the first crystal's hit height, because a rock would then set the height for the whole pattern.

For laps, PickupManager's lap-change loop calls `MakeActive(false)` on every pickup that isn't for the current lap. That includes interval and one-time icons that were never taken. I'll limit the hiding to `SPAWN_FOR_ONE_LAP`, so other behaviours keep their state. Separately, in PickupIcon, repeating icons vanish at once when picked up, so the pickup clip is cut off. A `HideAfter` coroutine will wait `animation.clip.length` before hiding them. The test should spawn a Crouch pattern next to a rock and check that every new crystal has y above 1. It should also move NicoIcon onto the track centre, drive to lap 2, and check that the icon is still active.